The True and False yes/no display texts only show the translated wording for the first instance created. Every later instance falls back to the untranslated default. Every instance should show the translated text, so the yes/no labels stay consistent across the application.

In both True and False, the `isTranslate` flag is static but the text field (`text_TrueText` / `text_FalseText`) is an instance field. It is initialized from `StaticTexts.text_Yes` or `StaticTexts.text_No`. The constructor probably checks the flag, translates into the instance field, and sets the flag. That means the first object gets the translated string, and every later object sees the flag already set, skips translation, and keeps the default. The existing doc comment even admits this.

I could make the flag non-static so that each instance translates itself. But that repeats the lookup for every object. Making the text field static instead keeps the once-only lookup and shares the translated value with all instances, which matches the intent of the static flag. The comments need updating too. I should check that the constructor assigns to the field without `this.` and that nothing else depends on per-instance text. One remaining edge is that if the language changes at runtime, the cached text will not refresh.

A test should create two instances of each class and assert that both expose the translated text.